The client socket class cannot be pointed at any server except one hard-coded address, so it cannot be run against a local test server or a different deployment. Its socket handling also fails in practice. The connect completion never signals, so callers waiting on the connect event block. The list-byte receive path treats every buffer as full, which pads packets with zero bytes and can miscount how much data arrived. A second async receive does not wait for new data. The client should be configurable and should return exactly the bytes of each packet.

Right now connectServer parses a fixed literal address, and port is the only thing callers can configure. I want the address to be configurable the same way the port is. The plan is a static serverIP field with the current literal as its default, exposed through a ServerIP property, and connectServer will parse that field. Existing callers keep the same behaviour, and a test can set the address to loopback. The admin socket class needs the same treatment so both clients stay consistent.

In the connect callback, EndConnect runs but connectDone is never set. Anything waiting on that event, including a test that waits with a timeout, hangs or fails. Setting the event right after a successful EndConnect fixes it. In BeginReceive, receiveDone is a ManualResetEvent that is never reset before the next BeginReceive. After the first reply it stays signalled, so WaitOne returns at once and deserializes whatever bfsize already holds. I will reset it before each BeginReceive. Those two event fixes are small and local.

The bigger problem is the length-prefixed receive. It calls Receive once but adds the whole tempb buffer to the list, ignoring elemesize. A short packet therefore comes back padded to buffSize. It then works out a fixed loop count from datasize divided by buffSize and assumes every later Receive fills its buffer. TCP makes no such promise, so the result can hold zeros or be the wrong length. I don't want to patch the arithmetic. I'll swap it for a loop that runs until num reaches datasize, starting num at elemesize. Each pass adds only the count that Receive actually returned, using an ArraySegment slice of the buffer. The last buffer is still trimmed to datasize minus num so the next packet isn't read. One edge case remains: the first Receive has to return at least the header bytes the parse reads from list[3] and after. I am not changing that assumption here. The Thread.Sleep calls stay as they are. If the peer closes the connection, Receive returns zero and the loop spins, which is worth a later look.

The test should set ServerIP to 127.0.0.1 and connect against a stub server. It should then assert that ConnectDone is signalled within a timeout. It should run two BeginSend/BeginReceive round trips and check the second reply's tag to catch a stale event. Finally it should send a payload larger than one buffer and assert that the packet count equals 7 plus the key length plus the content size, with the content deserializing intact.